When the "all characters jump" action fires, the characters do not react together. One that is in the air at that moment does not ignore the command. It jumps later, as soon as it lands, which looks like a random extra hop. Some characters can also jump a frame later than the others. The wanted behaviour is that every character standing on the ground jumps in the same frame, and a character in the air simply ignores that jump request.

Right now the first HumanController to run Update sees the static JumpBool, clears it and increments a static jumps counter. Each controller keeps its own jumpsDone, set from jumps in Start, and jumps when it is grounded and jumpsDone differs from jumps. This has two effects. An airborne controller keeps the request pending and jumps when it lands. A controller whose Update ran earlier in the frame, before the flag was consumed, only sees the new count on the next frame. The counter also hides a simple intent behind bookkeeping.

I'll remove the counter, have each grounded controller test JumpBool directly, and clear the flag in LateUpdate. Every Update runs before any LateUpdate, so all grounded controllers see the flag in the same frame, and nothing is carried over for airborne ones. Every controller clearing the flag in LateUpdate is redundant but harmless. One edge case needs a look: AllHumanJump in Characters is probably called from UI or another script. If it runs after some controllers' Update in that frame, those controllers miss the jump. If it runs during LateUpdate, it could be cleared before anyone reads it. I'll check where it is called from. The comment in AllHumanJump should say that each grounded controller jumps. A test should use several characters with one in the air. All grounded ones should jump in the same frame, the airborne one should not jump on landing, and JumpBool should read false after the frame.